The Tabs Studio troubleshooter should record document activity in Visual Studio, such as opening, opening completed, closing and saving, into its background log. That gives diagnostic traces of tab problems the full document lifecycle. It also needs a clean way to stop logging when the add-in shuts down.

The document listener already has handlers. OnDocumentOpening logs the extension and the read-only flag through Log, and there are presumably OnDocumentOpened, OnDocumentClosing and OnDocumentSaved alongside it. Nothing constructs the listener with a DTE2 and BackgroundLogger, though, and nothing hooks those handlers to Visual Studio, so no document events reach the log. I'll add a constructor that stores dte and logger, fetches dte.Events and calls get_DocumentEvents(null) so all documents are covered. It subscribes the four handlers. A Stop method removes the same four.

I keep the Events and DocumentEvents objects in fields rather than using locals. These are COM wrappers, and if they are garbage-collected the subscriptions probably stop firing. This matches the other listeners, which follow the same constructor-plus-Stop shape. The package code still needs a look to confirm it creates this listener and calls Stop on shutdown. A test should check that each event produces a log line and that nothing is logged after Stop.